Two tests in the BloggerApp test suite block on asynchronous calls by reading .Result. One is Requests_SetMethodBodyAndHeaders, which reads request content. The other is JobManager_HandsParametersToTheJobBeforeItRuns, which runs jobs through the job manager. Blocking on tasks inside synchronous xUnit facts can deadlock under a synchronization context. It also wraps failures in AggregateException, which hides the real error, and analyzers flag it. These tests should await their asynchronous work instead. The assertions must not change: the same bodies, headers, methods, return values and recorded job parameters are still checked.

Right now both facts are declared as synchronous void methods. In the request test, the POST and PUT bodies are read through Content.ReadAsStringAsync().Result. The POST should give the JSON string, and the PUT body, built with AddHeaders = false, should be empty. In the job manager test, each ExecuteJob, ExecuteJobWithParm and ExecuteJobWithFileParm call is forced to finish with .Result, and its value is compared to 1. The FailingJob call is compared to 1 as well. After that the test checks RecordingJob.Seen against the expected sequence of parameter and file values.

The problem is that .Result blocks a thread on a task. xUnit supports async Task facts directly, so blocking is not needed. Blocking can deadlock if a continuation needs the captured context. When something throws, the test reports an AggregateException, which makes failures harder to read. I could use GetAwaiter().GetResult() to unwrap the exception, but that still blocks. The cleaner fix is to make both methods async Task and await each call in place. No test helper has to change. The file probably already imports System.Threading.Tasks, or gets it through implicit usings; I need to check that, because Task has to resolve now.

One thing to watch in the job test is ordering. The four awaits still run one after another, so RecordingJob.Seen is filled in the same order the assertion expects. Awaiting inside the Assert.Equal arguments keeps each comparison exactly as it was. The FailingJob case still expects 1, which means the manager probably swallows the job's failure rather than faulting the task. If it did fault, await would now throw the inner exception directly. Before, the test would have failed with an AggregateException. Either way the test fails, just more clearly. The static Seen list is still cleared before the calls, as it is now.

Each test should still pin down the same behaviour. For requests: GET has no content, the POST body and media type are right, POST has two Accept values and the bearer Authorization header, the PUT body is empty and has no Authorization header, and DELETE uses the Delete method. For jobs: every call returns 1, and the parameters reach the job before it runs. No other file needs to change for this.